Two defects in the FreeSwitch media provider's call handling need fixing. First, when a media record is populated, the EmployeeId variable receives the message's ID rather than the employee's ID, so reporting and downstream consumers see the wrong value. Second, during a transfer, if there is no other conversation on the call, the code throws a null reference and the transfer fails partway. The expected behaviour is that EmployeeId carries the real employee's ID, and that transfers still go through when there is no other party.

Where the media record's variables are filled in, the placeholders set just before EmployeeId each get a value from the object they are named after: MediaIPAddress from mediaServer, SiteId from SiteRefId, AgentId from agent.ID. EmployeeId is the exception, because it gets message.MessageID. That looks like a copy mistake. An employee object is probably already in scope there, so the fix is to pass employee.ID. I should confirm that employee is non-null on every path that reaches this point, and that its ID has the type UpdateVariableData expects.

In the transfer branch, otherConversation is dereferenced in two places with no check. The first is to mark its record TransferringPendingAnswer, and the second is to start music on hold on its session. When the call has only one leg, or the other leg has already gone, otherConversation is probably null. The exception then stops the transfer after our own record has already been set to Transferring, which leaves the state inconsistent. I don't want to return early, because the originating side still needs to be held and the destination rewritten whether or not a peer exists. So I'll use a null-conditional for the state update and wrap SetMusicOnHold in a null check, and leave the Hold on originateConv and the 100 ms sleeps as they are. The null-conditional only covers otherConversation. If MediaRecord can be null it would still throw, so I should check whether that can happen.

For tests, I want one that fills a media record and checks that EmployeeId equals the employee's ID and not the message ID. I also want a transfer test with no other conversation that finishes without throwing, holds the originating side, and neither starts music on hold nor updates any other record.